The INI loading and replacement code in the translation tools, and the glyph-collection loop in MakeJPFont, are wrapped in needless ceremony. Single strings sit in one-element arrays. Tree nodes are declared null and then assigned on the next line. Dictionary lookups go into throwaway locals just to be iterated. This makes the parsing and text-substitution paths harder to read and review. I want these spots simplified into plain, direct code with exactly the same behavior: same tree structure, same matched texts, same replacements, same font XML.

In this file the loader declares `TreeNode group = null` and assigns `tree.Nodes.Add(name)` on the next line. The two text-node builders also fetch the original line with `IniFileHandler.GetString(app_name, key_name, orgtext)`, put it into `s[0]` of a `string[1]`, and only ever read `s[0]` when calling `rgx.Matches`. In the replacement loop, `intTextDic[num]` goes into a local `strs` whose only use is the following `foreach`. None of these indirections does anything. The array never grows and is never passed anywhere, and the null initialization is overwritten right away. The same patterns repeat in the sibling tool files (`addnode`, `orgtext_data`, `rereplace`) and in MakeJPFont's `glyphs` array. So I'll clean them all together and keep the style consistent.

The rewrite is mechanical. I'll initialize `group` directly, make `s` a plain string passed straight to `rgx.Matches`, and iterate `intTextDic[num]` in place. I'm choosing to keep the variable names rather than rename them, so the surrounding code and comments still line up. In MakeJPFont, `glyphs` becomes a string that is concatenated directly and written as the attribute. A StringBuilder would be nicer there, but it's a separate change and not needed for equivalence.

Edge cases are about keeping behavior identical. A null or empty return from `GetString` reaches `Matches` exactly as it did through `s[0]`. The existing comment still holds: if the original line has fewer texts than the game line, `maco[i]` throws, and I'm not touching that. Dictionary lookups still throw on a missing key as before, and `$` escaping is unchanged. A test should load a sample INI pair and compare the resulting tree and the replaced output text before and after. It should also check that the generated font XML's `glyphs` attribute is byte-for-byte identical.